When the separator-based stream reader reaches the end of the stream, any leftover bytes come back as one piece, even if they still contain the separator. A separator that ends inside previously read bytes also mis-splits what follows it. Messages arriving in several parts therefore run together or lose their tail. The split should be correct in both cases.

Today, when `reader.ReadBytes(bufferSize)` returns an empty buffer, the method combines everything in `byteList` into `bytesBeforeSeparator` and returns true. It never checks whether those leftovers still hold the separator, so two messages left over at the end come back as one. The fix is to exit early only when `GetSeparatorPosition(separator, buffer, byteList.LastOrDefault())` returns `int.MinValue`. I read that as "no separator found", though I should confirm. Otherwise, execution falls through to the normal split path.

That path has a second flaw. When the separator sits in the previous bytes, `pos + separator.Length` can be negative. `WeakSubArray(buffer, remove, …)` then takes a negative start, and the part of `latestBuffer` after the separator is lost. This happens with an empty buffer whenever previous bytes follow the separator. When `remove` is negative, I rebuild `bytesAfterSeparator` as the last `-remove` bytes of `latestBuffer` followed by `buffer`, and I keep `WeakSubArray` for the usual case.

Tests should cover three cases. First, end-of-stream leftovers that contain a separator get split. Second, a separator that ends inside earlier bytes keeps the bytes after it. Third, leftovers without a separator are still returned whole.